With low quality graphics on, a gamepad or keyboard player cannot move between menu buttons or press them. The stick, arrow keys and Return do nothing on the selected button. Low quality should only turn off the springy button scaling. Navigation and pressing must keep working.

Right now eUIButton.Update returns early when state is -1 or gameControl.lowQuality is set. The check for the selected button, which calls CheckButtonChange when UICamera.selectedObject is this gameObject, sits at the end of Update, after the spring and damping scale animation. So in low quality the early return skips the input handling along with the cosmetic spring. A player on low quality with a pad or keyboard has no working button navigation. I'll keep the state == -1 guard as it is. Then I'll call CheckButtonChange for the selected object before the lowQuality return, so only the scale animation is skipped. Another option is a lowQuality check just around the localScale write, but splitting the guard keeps the spring math from running at all. Moving the input call earlier in the frame, ahead of the scale update, should make no difference to what the player sees.

A test should start with a gamepad and set lowQuality. It should press Return to get into the menu, then press DownArrow and check that the selection moves to Cancel. Pressing Return again should reach the Map menu.